When the Telvatro max date offset setting is absent, loading the settings overwrites whatever offset is already held with the built-in default. An offset that is not configured should leave the current value alone, and only an explicitly stored setting should change it.

Right now the loader reads max_date_offset through Settings.GetInt("TelvatroMaxDateOffset", default_max_date_offset). A missing key therefore silently resets the field to default_max_date_offset on every load, even if the field already holds a value from earlier. Settings can now be assembled per configuration page, where a page lists only its own keys, so it is probably common for this key to be missing at load time. I will guard the read with Settings.Exists and call the plain GetInt only when the key is present. I am not passing a different default, because any default still clobbers the field.

The edge case is the first load, when the key has never been saved. The field then keeps its initial value, so I still need to confirm that max_date_offset is initialised to default_max_date_offset where it is declared. The neighbouring GetBool and GetString reads have the same overwrite pattern, but I am leaving them unchanged here. A test should pin down three cases: with the key absent, an existing offset survives a reload; with the key present, its value wins; and a fresh instance ends up with the default.